Nothing checks what happens when the SDK's packs-list answer arrives and the game is then started again. Whether the gift offer turns on at the next start, and whether it can be dismissed cleanly, is unguarded. I want that whole path covered so it cannot silently break.

The packs-list callback on AldeniaManager, getPacksListBack, reads a param object with homePagebananer, backbananer and fightbananer and sets static flags from it. The mapping looks inverted: an answer of "0" for homePagebananer should leave that flag true, while "1" for the other two leaves them false. Why it works this way is unclear. I don't want to change it here, so the test pins the current mapping rather than guess at intent. I set P._guideId to 3 and save first. Probably the gift offer is only considered once the guide has reached that point.

After the callback I restart with Program.Start(save) and expect P._isFirstShowGift to be 1. Tapping Canvas DeletePageFun should then leave UI._oneElementGiftPage inactive, and no exceptions should be logged. The flags are static, so they outlive the test. I reset homePagebananer in a finally block so other tests don't inherit it.